The test ScriptExpansionPutsEveryBuilderInSlotOrderThenSqlStrAndMeasuresIt writes the "-- version 1.0\r\n" header literal in three separate places: once when seeding InstallDataScript, once in the StartsWith check, and once when working out the generated length. If the header is edited in one place and not the others, the test breaks or measures the wrong thing. The header should be stated once so the test stays consistent.

Right now the test prepends "-- version 1.0\r\n" to installer.InstallDataScript. It then captures the marker text and calls Initial_SQLTableInstallData with "select 1". It takes the substring after the markers and asserts the start, the end, and the count of "\r\ngo\r\n" separators, which is 103. Finally it computes `generated` as the script length minus the length of the header plus "select 1". That number is used to probe the 8000/8001 boundary. The header literal is written out in full each time. The boundary arithmetic relies on the header's length matching what was prepended exactly. A silent mismatch would shift the probe sizes by a few characters and weaken the boundary assertions without any obvious failure.

I'll pull the header into a local `header` string and build all three uses from it: the seed, the StartsWith prefix, and the subtraction `(header + "select 1").Length`. A class-level constant is an option, but only this test uses the value, so a local is enough. Behaviour doesn't change. The expected prefix, the 103 separators, and the 8000, 8001 and 32768 probes all stay as they are. The assertions still pin down the slot order of the builders, that the SQL string comes last, and the exact size threshold. Nothing outside this test needs to change.